In LocalTasks, the generic coroutine that AddTask hands to each LocalTaskCore is called `dgg`. The name says nothing about what it does, so anyone reading or changing the task pipeline has to work it out from the body. It should have a descriptive name. Behaviour must not change.

Right now AddTask<IOType, TaskType> builds a LocalTaskCore<IOType, IOType> and passes it the static generic method dgg<IOType, TaskType>. Given an input i and an output callback o, dgg creates a fresh TaskType and drives it as a coroutine. The name `dgg` is unclear, and because it is a method group passed as a delegate, a reader has to jump to it just to see what each queued task does. I'll rename it to describe that job: it builds a new task and processes it. It is private and static and is used only inside AddTask, so a plain rename covers it. I'll keep the generic parameters, the TaskClass<IOType>, new() constraint, and the signature exactly as they are.

The rename has to reach both the declaration and the method-group reference in AddTask, or the class won't compile. Other files probably can't reach dgg because it is private, but I should still search the project for any leftover mentions, such as in comments. This is a rename only, so no new test is needed. The existing checks on AddTask followed by proc should still pass and should show that queued tasks run in the same order as before.